The edge-editing routines in the BrepEdgeEditing class are hard to follow because their local variables have meaningless names: e for the snap distance, brep1, box1, pts1 and nodeOctreeE1 in the corner-splitting command, d0 and tmp for gap comparisons, ccx0 and ccx for the two crossing events, c1, box0, diag0, r0 and ns1 elsewhere. Anyone reviewing or fixing these routines has to trace every use to learn what each holds. I want these locals given names that say what they mean, with no change to what any command does.

The corner-splitting command reads the snap distance into e and uses it three ways: to grow each bounding box by 10 * e, as the cell size of the NodeOctree, and as the tolerance in BrepEdge.ClosestPoint. A single-letter name shared by all three hides that they are one user setting. The two loops over breps also reuse brep1 and nodeOctreeE1 for different jobs. In the first loop the octree collects one solid's distinct corners. In the second it is rebuilt from those corners and then grows as split points are added. The "1" suffix suggests a pairing with some second solid that never exists.

I will rename e to snap and call both per-solid octrees solidOctree. In the second loop, brep1, box1 and pts1 become brep, box and corners. Each loop declares its own locals, so brep and box can be reused in both without clashing. The first loop already declares box. dividors1 becomes splitParams, and the CreatePlanarBreps result brep2 becomes rebuilt. One thing I must check: brep is reassigned to the rebuilt planar face before RH_Doc.Objects.Replace. It is a loop-local variable, so reassigning it touches nothing in the breps list, the same as when it was called brep1.

In the splitter routine, d0 and tmp are the best and the current sum of endpoint distances between a candidate segment and the splitter. bestGap and gap state that. These names are declared in two sibling blocks, the PolyCurve branch and the polyline branch, so reusing them is legal. c1 in the segment-classification loop becomes segment. diag0 and box0 become diagonal and boxBrep. I keep the Inflate call growing the box by the full diagonal on each axis. ccx0 is the crossing with edge1 and becomes edgeCross. ccx is the crossing with the neighbour split2 and becomes neighbourCross. In both nearest-crossing searches, tmp becomes nearest. r0 becomes solidObject, and ns1 in the surface-conforming helper becomes conformed.

I considered going further and extracting the repeated min-of-two-pairings distance into a helper, because it appears four times. I will not do that here. Pure renames are easy to review and cannot change behaviour. A helper can be added later without mixing the two kinds of change. For the same reason I leave unchanged the names that are not confusing, like ondividors, ptsIntersect, cix1 and cix2, split1 and split2, and the parameters. The comment about group[i] lining up with breps[i], and the one about overlapping writes, still hold, so I leave them.

The risks are scope collisions and references I might miss. A new name must not shadow an outer local. snap must not collide with anything else in the method; dSnap is the option holding it, so snap is distinct. Every ParameterA and ParameterB access has to move to the right renamed event. Mixing up edgeCross and neighbourCross would compile cleanly but trim the wrong curve. Since nothing outside these methods sees locals, no other file needs changes.

Testing should show identical results. I want a run of the corner-splitting command on solids that touch at a corner lying on another solid's edge, including a single planar face, to produce the same edge splits and replacements as before. I also want the splitter command on a polycurve edge and a polyline edge to produce the same joined solid. A compile check catches most mistakes. The ParameterA/ParameterB mapping and the bEdgeStart/bNeighbourStart trims deserve a careful read against the old names.